The interactive host's command table offers status, abort and close, but it has no way to put the session back to the driver's defaults. It also cannot show what the factory's driver utility reports about the current device and session. To exercise those paths today, a user has to write separate code. I want two console commands, `reset` and `utility`. Each should print a short summary so the behaviour can be checked by hand. After a reset, the host must no longer act as if an earlier mode were still loaded.

The command dictionary maps names to lambdas that take the host and its args. Status calls `_operations.CheckMeasurementStatus` and writes one line. Abort and close go through `Print`. I'll add two more entries in the same style, each backed by a private method. For reset I call `_operations.ResetSession()`. The host tracks `_mode`, `_attributes` and `_collections`, and after a reset those would describe a mode the driver no longer holds. So I clear the mode to null and replace both lists with empty ones, which leaves nothing usable until `mode NAME` builds the list again. Then I read `GetSessionConfiguration()` and print the active signal configuration type and the loaded mode names. That confirms what the driver now reports.

For utility I take `_factory.DriverUtility` and cast it to `ISessionOperations`, which I expect the utility object to implement. The cast throws if it doesn't, and I'll still need to confirm that. The utility calls take an `IDeviceDescriptor`. Rather than look one up, I use a small nested class that carries the device name and a default gRPC server identifier. It answers can-monitor, debug-mode support and persistence. For the session questions I pass the first source identification's `Source` together with `_operations.SessionParameters`. `First()` assumes the device has at least one source. The other two calls take the device name.

A test should check these points. After `reset`, attribute commands find nothing until a mode is selected again. The printed configuration matches the driver. `utility` prints every answer without throwing against the demo devices. The simulated model ports and paths probably change alongside this.